In the stock-in form, picking an item that has never been bought before breaks the entry. There is no earlier purchase to take a last price from, and instead of showing an empty last price the item's details do not load properly. So a brand-new item cannot be added to a purchase. Choosing such an item should show no last price, and it should go through pre-save together with items that do have history.

When an item is chosen in frmPJIn, the handler looks up the most recent Price from BDetail for that PJID and puts it in txtOldPrice. It uses IIf, which is an ordinary function call, so both branches are evaluated before the condition is applied. When the query returns no rows, dtOld.Rows(0) is still read and throws. The empty-string branch is never used. Because of the throw, the rest of the handler after that assignment does not run, including the ProducerComboBox fill. The user is probably left with an item that is half set up and no usable last price. Items that have been bought before are unaffected, which is why this has gone unnoticed. The fix is to use the short-circuiting If operator so only the chosen branch is evaluated. Adding a separate row-count guard around the assignment is not needed. I should also check whether the other IIf uses in this form have the same trap.

The test should cover both paths in one purchase. It inserts a new PJ item '棉球' with unit '袋' and no BDetail rows, selects it, and expects an empty txtOldPrice. It then selects '纱布', which has history, and expects "2.0000". After entering quantities and prices, it pre-saves and checks three things: the "预入库成功" message, a prepareBuy header with Sub=30, and two prepareBDetail rows. One is '棉球' in '袋' with Sub=5, and the other is the existing pjid with Sub=25.